Several things break when the data layer runs on SQLite. A row read back and then saved with a field set to null keeps its old value. A table whose key is a caller-given text value (not an identity) needs a manual `SetDirtyFlags()` before its first save. Such a row also cannot be found again, updated or deleted through its own primary key fields. A "top N" select produces `TOP`, which SQLite rejects. A business object built from a `DataRow` reports a null column's type as `DBNull`. All of these should just work, with the tests no longer needing workarounds.

Five gaps surface together, and the tests currently route around them. The round-trip test only ever changes non-null values. The tag tests call `SetDirtyFlags()` before saving, and they build their own `DalFieldCollection` with `AddField(tag["Code"])` to search and delete. The select-command test expects `TOP 5` from both criteria builders. I want the tests to use the natural paths and the code to support them.

First, nulls. `SetNull` clears `fValue` but never calls `updateDirty()`, so the field stays clean. The update statement only emits dirty fields, so the null never reaches the database. The fix is for `SetNull` to mark the field dirty the way other setters probably do. The test sets `Name` to null next to `Qty` = 7 and checks that both come back.

Second, non-identity keys. The insert builder emits a column only when `isDirty` is set, and key fields never turn dirty by themselves, so a caller-given `Code` is left out of the insert. I'll also emit any primary field whose name is not `identityFieldName`. That is simpler than forcing key fields dirty, which could leak into update SET clauses. Identity keys are still skipped, since the database assigns them.

Finding the row again through `tag.PrimaryKeyFields` probably depends on `innerPKCollection`. `RebuildPKFieldsSnapshot` fills only `PKFieldsSnapshot`, so I'll rebuild that collection there too, from the same primary fields. Updates and deletes then go through the WHERE builder, which currently writes `pkField=value` with the value unquoted. A numeric id survives that, but a text key like `red` becomes a bare identifier. I'll wrap the value in quotes via `QuoteLiteral` when `needsSingleQuote()` says so. The null-key exception stays as it is. To show the update really hit the row, the test changes `Label` to "second". It then reads `Code || ':' || Label` straight from SQL and expects `red:second`. After that it deletes through the found row and confirms the search by key no longer finds anything valid. I'm switching the key from `t1` to `red` deliberately: a value that reads as a plain word makes a missing quote obvious.

Third, row limits. `SelectCriteria` writes `TOP n` right after DISTINCT. On SQLite I'll skip that and append `LIMIT n` after ORDER BY, gated on `DBCore.ProviderType`. Other providers are untouched. The other criteria builder, `isc`, keeps producing `TOP`, so the expected string becomes a format with two slots, one for each builder. The string check alone doesn't prove SQLite accepts the query. So I'll add three items with quantities 2, 9 and 5, search with `topX = "2"` and `orderBy = "Qty DESC"`, and expect 9 then 5. That pins both the limit and that it applies after ordering.

Last, `InitFromRow` records `dr[fieldName].GetType()`, which is `DBNull` for a null value. Taking `dr.Table.Columns[fieldName].DataType` gives the declared column type no matter what the first row holds. The test asserts that `OwnerId`, null in that row, reports `long`. That expectation rests on the column being typed as a 64-bit integer in the test table, which is probably how SQLite surfaces it.